When we build the object that describes an installed Microsoft patch, we read the patch's InstallDate property. That value should be an eight-character yyyyMMdd string. If it comes back empty, too short, or holding an impossible date, construction throws and the whole patch entry is lost. A bad or missing install date should not stop us from describing the patch. In that case we want a warning in the log that includes the raw value, and the install date left at its default. Everything else about the patch should still be populated.

Right now the constructor calls MsiHelper.GetPatchProperty for InstallDate and slices dateString with Substring(0,4), Substring(4,2) and Substring(6,2), then passes the pieces to the DateTime constructor through Convert.ToInt32. A null string, or one shorter than eight characters, makes Substring throw. Non-numeric text makes Convert.ToInt32 throw, and an impossible month or day makes DateTime throw. Any of these aborts construction before mPatchCacheFile is read from LocalPackage. The existing comment says as much. The real cause is treating an external MSI property as if it were always well-formed.

I want to guard up front with a null check and dateString.Length >= 8. If that fails, log a warning through mLog that quotes the raw value. The parsing goes inside a try/catch, and on failure it logs the same message along with the exception. Either way mInstallDate keeps its default and construction continues. I could rely on the catch alone, but the explicit length check handles the common empty-property case without building an exception, and it gives a separate log path with no exception attached. Catching Exception broadly is acceptable here because only parsing sits inside the try. The comment needs to say that a bad value is now logged and defaulted rather than thrown.

The edge cases are a null string, an empty string, a seven-character string, and an eight-character string that does not parse, such as "20141399" or text with letters. A string longer than eight characters still parses from its first eight. Tests should confirm that a valid "20140307" gives March 7, 2014, and that each bad input leaves InstallDate at default(DateTime) while the patch cache file is still populated.